When an analysis or optimization run fails partway with an exception, the application does not recover cleanly: it goes on to treat the run as finished and tries to use results that were never produced. A failed run should instead leave the application idle and usable, with the progress task marked as failed. Edits made during the run should still be applied.

Both AnalysisWorker_RunWorkerCompleted and OptimizationWorker_RunWorkerCompleted currently assume success. They call UpdateResultsToImages (and UpdateOutputDensities for optimization) and clear NeedAnalysis without looking at eventArgs.Error. When DoWork throws, the background worker puts the exception in Error, but these handlers ignore it and try to publish missing or partial results. That likely throws again on the UI thread. I'll check Error first and take a short path: set Working to false, end AnalysisTask, rename it to "Analysis failed" or "Optimization failed", destroy it, and call CheckUpdates so that edits queued during the solve are not lost. I'm deliberately leaving NeedAnalysis untouched so the model still counts as unsolved. I could catch exceptions inside DoWork instead, but Error already carries them to the completion handler, which is the one place where UI state gets restored. A test should force DoWork to throw and then assert that Working is false, that the output images and densities are unchanged, and that NeedAnalysis is not cleared.

Separately, the render method calls rc.PopModelMatrix() right after loadCases.Render, just before depth testing is turned back on. I believe this pop has no matching push in that path, so it would unbalance the matrix stack and I'm dropping it. I still need to confirm that no caller pushes a matrix expecting this method to pop it.